Several user flows on the ION connection and mixer screens have no end-to-end test. The multiple-ION pop-up test fakes its device names and stops once the names are listed. Nobody checks that tapping a row actually connects that ION and remembers it as the last one. In practice the rows do nothing when pressed. An ION that reports no cartridge never brings up the no-cartridge pop-up, and its Refresh does not lead back to the device status. Mixer drag gestures and the Scents tab's per-tube names are not checked either. I want each of these flows covered against the simulated device, with the app fixed where it falls short.

Today the several-IONs test starts the session with noDevice, saves "ION-FA" as the last ION, and calls IntroAnimation.instance.ConnectToBle directly with two invented names. It checks the last-ION message, cancels, and compares the listed rows with those names. Nothing sits behind the names, so the test cannot go further and press a row. A PopUpIonButton row has no click listener on the prefab the host builds, so pressing it connects nothing.

I'll drop the invented names and bring a real second simulated ION into reach with "device second". I'll store the first device's name as the last ION so the auto-connect pop-up offers it. After Cancel_Last the list must read Device.Name then SimulatedIonDevice.Second.Name, in that order. Then I click the second row's name, which is the whole point. The test waits until ConnectionManager.instance.isConnected and Screen_CESDemo is active. It also asserts that LocalStorage.GetLastIon() now returns the second name, so the choice is remembered. To make the click work, the row prefab needs a persistent onClick call to PopUpIonButton.Connect. That way every instantiated row keeps it, rather than each row being wired up after it is created. Calling ConnectToBle directly is no longer enough, because it skips the scan that the real device answers.

The no-cartridge case needs a listener on QuariraAppManager's CartridgeRefreshEvent in IntroDeviceScan. It calls ShowNoCartidgePopUP only when HasCartridgeInserted is false, so a refresh with a cartridge present stays silent. The test connects and reads as the other tests do, then injects "device-error 1". It asserts that PopUp_No_Cartridge appears, that clicking Refresh_Cartridge closes it, and that Screen_Device_Status is active.

The mixer has drag-driven controls, but the session script can only click, type, hold and swipe. I'll add a "drag NAME DX DY" command. It presses the object at its screen position, fires begin-drag, and moves the pointer over four steps before end-drag and pointer-up. The unknown-command help text must list it too. With it, dragging the first row's Handle 200 pixels left should bring Channels[0].SMaxT to 100. Dragging Slice_7 200 up should show "50.51" in Mixer_Value_7 and reach SMaxT 101 on channel 7. The test pins these exact values so a change in the pie's or the row's mapping is caught. I'll use Until for the device values, since writes reach the simulated ION a little later.

The manufacturing Scents test also gains a check that all 16 Scent_Name_i fields match the device's channel scent names, not just the pack label and one burst count. Some other tests press preview buttons right after setup. With the real connection path now in play, they should probably wait for isConnected, or for the play button to become interactable, before clicking. Otherwise they would race the connection.